When a technician's first action after opening the advanced view is to read ScanData, ScanDataLabel or ScanDataType from the scanner properties form, the result is put in front of the view's startup text. The output log then shows the new entry followed by leftover introductory text. Other first actions, such as Claim, already clear that text. Reading these properties should clear it too, so the log holds only real results.

In the scanner properties form, the handlers that read ScanData, ScanDataLabel and ScanDataType show the value in their own text box. Each then prepends a line such as "ScanData:" plus the value to txtOutput on the parent AdvanceView, reached through ParentForm.Controls.Owner. They never check whether txtOutput still holds the text it was loaded with. AdvanceView's own actions, such as Claim, call ClearTextForFirstTimeLoading before writing. These three handlers skip that step, so their first result lands on top of the startup text.

I plan to use the same rule in each of the three handlers, just before the prepend. If AdvanceView.IsLoadingForFirstTime is still true, I empty txtOutput and set the flag to false. Because the flag is static and shared, only the first write clears anything, and every later entry from any handler builds on the log as usual. I would prefer to call AdvanceView's clearing method directly. I still need to check whether that method is reachable from this form and whether it does only this job. If it isn't, the short inline check stays in step with it because both test and reset the same flag. In the ScanDataType handler the check must come after txtScanDataType is filled, whichever branch filled it. When a read throws PosControlException, the catch path runs instead of the check, so nothing is cleared. That seems correct.

A test should open the view, read one of these properties first, and check that txtOutput starts with the property line and keeps none of the startup text. A second read should then keep the first line below the new one.